Two model objects with the same typed fields and the same unmapped extra JSON properties compare as unequal today. Equality only holds when both share the exact same additional-properties instance. Equality and hashing should treat equal extension data as equal, so deserialized payloads compare by value.

In the model classes, Equals compares AdditionalProperties with ==. That tests reference identity, so two objects built separately from identical JSON almost never compare equal. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably the default reference hash, so equal-looking objects get different hashes. The fix compares the backing _jsonExtensionData with JToken.DeepEquals and hashes it with JToken.EqualityComparer. Equals and GetHashCode then agree by value, and I avoid writing a hand-rolled dictionary comparison in every model.

DeepEquals handles two nulls and a null against a non-null, so Equals is fine. The hash stays guarded by AdditionalProperties != null, which probably lines up with _jsonExtensionData being set, but I need to check that JToken.EqualityComparer.GetHashCode accepts whatever value it gets. The same edit goes into every model that shares this pattern. Files that lack a Newtonsoft.Json.Linq using either get the using or the fully qualified name. Tests should deserialize the same JSON twice and assert that the results are equal and hash the same. They should also assert that differing extra properties make the objects unequal.